The world test class, like the menu, survival and enemy suites, names every test with a job code such as W1 or W9. It also has a summary comment that points at "world jobs W1–W9 (shared/jobs.md)". Those codes only make sense next to a planning document. They add noise to test runner output, and they will go stale as soon as the job list changes. The tests should be named only for the behaviour they check, and the class summary should say in plain words what the class covers. No test should change what it asserts.

Right now WorldTests has a summary comment that calls it "The world jobs W1–W9 (shared/jobs.md)". Every [Fact] in the class carries a prefix: W1_DayNightCycle_…, W2_Weather_…, and so on up to W8_CaptureScreen_…. Six tests share the W9 prefix: DestroyGameObjectAndArrow, DisableAllMeshes, LookAtCameraAndSmoothFollow, RotateAxis, PlayUIAnim and Noise. The rest of each method name already describes the behaviour, for example TrackPool_SixPiecesLaidOutMoveAndComeBackAtTheStart. The prefix only links a test to an entry in a job list that lives outside the test code.

That link is the problem. Anyone reading a failing test name in the runner has to look up what "W9" means, and it tells them nothing the rest of the name doesn't. When the job list is renumbered or retired, the prefixes and the file reference in the doc comment become misleading. The other suites have the same pattern: M1–M6 in MenuTests, S1–S4 in SurvivalTests and E1–E7 in EnemyTests. So the cleanup should be consistent across all of them, not a one-off in this class.

The simplest fix is to strip the prefix and keep the descriptive tail unchanged. Every remaining name is still unique inside the class. The six W9 tests already differ after the prefix, so nothing collides. I thought about mapping the codes to xUnit traits, which would keep the grouping in a form runners can filter on. But the grouping points back to the same document I want to stop depending on, and nothing in the tests needs it. I also thought about full renames into a new naming style, but that would churn more than needed and lose the wording that already reads well.

The summary comment needs new wording that lists what the class actually covers: day and night, weather, earthquake, street light, raft, cars, track pool, screenshots and the small world scripts. That way it no longer cites the job file. MenuTests and EnemyTests have similar summaries with "(M1–M6)" and "(E1–E7)", and those parentheticals should go too. In SurvivalTests a couple of names carry more than a single code, such as S1S2_ and S2_Rule_ / S3_Rule_. I'll drop the whole "Rule_" marker along with the code, because it is also job-list vocabulary. That gives LettingGoAfterDrinkingToFullDrainsAtTheNormalPace and TwoBandsWithinHalfASecond_OneColdLoop. I should check that no two stripped names in one class clash. For example, HungerAndThirst_FallEvery15sUnder30Percent and Hunger_FallsOneEvery20s stay distinct.

The edge cases are mostly about things that reference these names by string. Any CI filter, run settings file, skip list or documentation that selects tests by fully qualified name would silently stop matching. I still need to search the repository for "W1_" style patterns and for the jobs file reference. Theory tests keep their InlineData, and the expression-bodied CaptureScreen test using InTempDir only changes its identifier. Nothing else in the bodies should move.

For verification there is no new behaviour to pin down. The test count per class should be the same before and after, and every test should still pass with identical assertions. A quick listing from the runner should show no names beginning with a letter-digit job code. It should also confirm that discovery picks up all renamed methods, including the Theory cases with their parameters.